No test checks research job 23 in Rugnolia's laboratory. While the scanner's town project is open, interacting with the ooblet scanner should offer "Fix up the scanner", and accepting should start that project. Without a test, a break in that flow goes unnoticed.

The creature job tests already drive the game through saves and the player's hands. The earlier plamp test, for example, checks inventory counts and calls PlayerHands.AssertNoErrors. Job 23 has no coverage. For it, I want a save where the scanner project is set to available. I load it with PlayFromSave and ProjectInSave, go through "door_laboratory" into the laboratory, and then use "oobletScanner". I use the existing helpers so the test walks the same path a player would, instead of setting project state directly.

The test has to pin down three things. First, a UI_TinstleTaskInitiate panel appears and its tpheader text reads exactly "Fix up the scanner". Second, pressing "panel/buttons/yes" makes TownProjectState for the scanner report HasBegun within the 600-tick RunUntil window. The failure message includes PlayerHands.Why() to help with diagnosis. Third, no errors are logged. The test itself needs no other code to change.